Several booking tests in this test class each carry the same long block of setup and teardown: the cleanup SQL for customer PT-D1's orders, activating that customer with its VAT code, setting and restoring the work date, resetting the finance period list, and reloading the in-memory customer and product lists. They also repeat the same code that runs the main form's task loop on its own thread while pumping UI messages. The copies can drift apart and make the tests hard to read. I want one shared setup and cleanup that every booking test uses, and one shared way to run the queues, with each test's behaviour unchanged.

Several tests book an order for customer PT-D1 through the sales form and check what the queue posts. Right now each of them opens with the same steps. It builds a constant Clean that deletes PT-D1's rows from FAKLIN_TMP, FAKHVD_TMP, Finansposter, DocInvoice, FAKLIN, FAKHVD and Debpost. It runs that with an UPDATE that sets is_active = 1 and vat_code = 1 on the Debitor row. It saves GlobalVar.WorkDate and sets it to today, empties GlobalVar.finance_period_list, and reloads Functions.InMemoryLists.Customers(true) and ProductTools.GetStaticProductsList(true). Each finally block then clears GlobalVar.SalesOrderToBook, runs Clean again, restores the saved work date and empties the period list. There are four copies of this that I can count. The loop that starts a thread invoking the private RunQueues on MainformLandaro by reflection, then calls Application.DoEvents while joining in 50 ms steps for up to three minutes, appears even more often. That includes a test that runs it twice and assigns the thread variable a second time.

The problem is duplication and nothing else. None of these tests is known to be wrong. But a fix to the cleanup SQL, such as a new table that holds PT-D1 rows, would have to be made in every copy, and missing one would leave stray data that breaks the next test.

For the setup and teardown I plan a private static helper that does the setup and returns an Action that performs the teardown. Returning a closure lets the saved work date stay inside the helper instead of being a local in each test. The caller's finally block shrinks to calling that action, while setting OnDialog back to null and disposing the PostingTests setup stay where they are. I considered an IDisposable type with a using block. But these tests already have a try/finally that does test-specific work, and they create the PostingTests object before the booking setup. An action keeps that order and fits the current structure with the least change. A field-based fixture would not work well either, because the state is global and the tests set it up at different points.

The order must stay exactly as it is now. Setup runs after the PostingTests object is constructed, which is probably what creates PT-D1. Teardown clears SalesOrderToBook and runs Clean before setup.Dispose(), so the order rows are gone before whatever Dispose removes. The teardown empties the period list rather than restoring it, the same as today, so the list reloads on the next use. The first test in the class, with the double queue run, does not use this booking setup in the lines I'm changing. I leave its own setup alone and only switch its two queue runs to the shared runner.

The queue runner becomes a second private static method taking MainformLandaro. The body is the same: reflection invoke on a new thread, a three-minute deadline, and DoEvents between 50 ms joins. The timeout behaviour stays as it is. If the loop outlives three minutes, the method just returns, as the inline copies do now. The earlier comment that explains why the loop runs on its own thread can move onto the helper.

No production code changes. The test assertions are the check here. The posted line strings, the Debpost sums of 375 and 0, and the preview report file name and DocType must all still pass unchanged. That shows the shared setup leaves the same state the inline copies did. Running the tests one after another also confirms that the teardown still leaves no PT-D1 data behind.